Two page tests that check saved fit tests on the dashboard each build their own passed fit test with a long, near-identical block of setup. The copies have already drifted. One never creates a respirator and just uses whatever respirator the list returns first. The other creates a respirator for the test but then ignores it and also takes the first one in the list. Both should seed the same kind of passed test the same way, against a respirator the test itself created, so results do not depend on existing data and future edits happen in one place.

Right now the dashboard-and-validation-history test builds its data inline on the shared Client. It creates a device "D{tag}" and a person "Eve T{tag}", and takes the first protocol that has exercises. The operator is the first user from User_GetAllUsersAsync. The respirator is whatever Respirator_ListAsync returns first, and the test never creates one. The fresh-session test further down repeats nearly the same block on its own client with a newly created operator "Ann Operator". It also creates a 3M respirator with model "R{tag}", a pass level of 100 and the tenant id from Organization_GetCurrentOrgInfoAsync. It then saves the fit test against the first respirator in the list anyway, not necessarily that one.

The root problem is the respirator choice. First() on the respirator list ties both tests to whatever data happens to be there and to list order. In the first test it may pick an unrelated respirator, or fail if none exists. In the second test the creation step is effectively dead, because nothing guarantees the new respirator comes back first. The duplication is how the two copies drifted apart, so fixing only one of them would invite the same drift again.

I'll pull the shared setup into one private helper in the test class. It takes the client and an operator id, because those are the two things that really differ: the shared Client versus a fresh session's client, and an existing user versus a newly created one. The helper creates the device, person and respirator, looks up the respirator with Single on Model == "R" + tag, saves the passed test, and returns the device. The first test needs the device's id for its validation check, and the second test needs nothing back. I'm not going to make the helper a general builder with options for fit factor, pass state or exam date. Both callers want the same passed test at fit factor 120, and extra knobs would only add noise. The operator id is still computed at each call site, so each test's choice of operator stays visible where it is used.

A few edge cases need care. Single fails loudly if the new respirator is missing or if the model appears twice, and I'd rather see that than have the test quietly use the wrong row. Each test gets its own tag, and the second test runs in a separate ProgramStart session, so a second "R{tag}" shouldn't appear there. Still, I should confirm that the two sessions really don't share a store. The helper also depends on a "3M" manufacturer existing in both contexts, and on at least one protocol that has exercises. The second test already relied on both, but the first test now depends on "3M" too. That's probably seeded data, but it needs a check.

The first test now creates a respirator of its own, which it didn't before. I need to look at its dashboard and validation-history assertions and the PDF report check to make sure none of them expected a particular pre-existing respirator's name. The calls that follow, such as ValidationCheck_CreateAsync with device.Id, keep working because the helper returns the device. Nothing outside these two tests should need to change.

Afterwards, both tests should still pass with their assertions untouched. The fresh-session test should now show the saved fit test against the respirator it created. A useful follow-up assertion would be that the dashboard row names "R{tag}", which pins down that the test uses its own respirator and not the first one in the list.